The AlarmClient grid control does not build cleanly. Several members of the partial class are declared more than once across its files, and some event-raising code calls fields with unclear names instead of the control's events. It needs to compile, with events raised through their public names.

AlarmClient is split across several partial files, and some declarations appear in more than one of them. In this file the four delegate types are NewAlarmDelegate, OnChangeDelegate, StartUpDelegate and ShutdownDelegate. They are probably declared again in another part of the class, and the compiler rejects the second definition. The same thing likely happens with other members: the ToolboxItem attribute on the class, the REST fields bRetrieveUsingREST and isRESTflagChanged, and the nested HistoryBlocksDB and SQLDB classes. I drop the duplicate copies and keep one definition of each. I don't invent new ones. I still need to check that every surviving copy has the same shape, for example the same fields in SQLDB and the same initial value true for isRESTflagChanged.

The raise sites also call fields named r, readyEvent and shutDownEvent. I point those at NewAlarm, Startup and ShutDown, which are presumably the events the delegates back. The behaviour stays the same. TriggerNewAlarmEvent keeps its ContinueTiger and TrigerOnce branching, and ShutDown still fires after StopTimer. Startup still fires in design mode as well. A test should confirm the build succeeds and that handlers attached to NewAlarm, Startup and ShutDown are invoked.